When a location has a saved manual IAMS override but the stored network segment no longer appears among freshly computed snap points, the view model crashes with a null reference. It should fall back to the service's default snap point so the screen still loads.

Right now, after CreateSnapsIamsAsync fills SnappedPointsIams, the code handles Location.ManualOverrideIAMS by finding the entry whose NetworkSegmentIAMS matches the stored one. It then sets CurrentSnapPoint on that entry and calls AssignIamsDetails. The existing comment admits Find returns null when the stored segment is missing from the new results, and the next line then throws. That case is realistic, because a stored override can go stale once the network data or the picked point changes.

The smallest fix is to fall back to the entry marked DefaultSnapPoint when the stored segment isn't found. I'll reuse that flag rather than picking, say, the first element. I'll also rewrite the comment to describe the fallback. If the list has no default either, this probably still fails, so that needs a look. Tests should cover three cases. A matching stored segment should still be chosen. A missing one should pick the default, set CurrentSnapPoint on it, and pass it to AssignIamsDetails. No NullReferenceException should be thrown.